The storage zone only lines up with trays that sit square to the truck. When a tray is turned about the vertical axis, the zone still follows the truck's axes, so items on a turned tray are wrongly kept in or left out. The zone should turn with the tray.

Right now IsInsideStorageZone tests the truck-local point against a box aligned to the truck's axes. The box is centred on ZoneLocalOffset in X and Z, and runs from 0.3 below the offset up to ZoneSize.y above it. The trouble is that the box is always square to the truck. A tray turned a quarter has its long side along the truck's Z, but the zone keeps its long side along X.

My plan is to undo the tray's yaw on the point before testing. I turn the point about the offset by the inverse of a Y rotation built from ZoneLocalRotationY, then run the same box test unchanged. I prefer this to fitting an axis-aligned box around the turned tray, because that box would be too loose at angles that are not quarter turns. Only yaw is involved, so the Y bounds do not change, and a rotation of 0 leaves today's behaviour as it is. I should still check that ZoneLocalRotationY is bound as a config entry with a default of 0, and I need to update the comment on the method.

The test should set a 90° rotation with the zone required, and place two gems. One sits at +0.5 in X and +0.8 in Z from the centre. That is 0.8 along the tray's X, within its 0.875 half-length, so it must be kept. The other sits at +0.8 in X only. That is 0.8 along the tray's Z, past its 0.525 half-width, so it must be dropped.